The test harness's path lookup uses the engine's Transform.Find for the part after the root. That call leaves blank children under a placeholder object, which corrupts the scene a test then inspects. Path lookups should only read the hierarchy. Separately, tests need a way to keep closing the start pop-ups that show up one after another during the first seconds of play. A single pass misses the later ones.

Today Find splits the path at the first slash and gets the root from GameObject.Find. It then hands the rest to root.transform.Find, and that call makes blank children under a placeholder. A test that only looks for a button ends up changing the hierarchy it is checking. I want to walk the remaining parts myself. I split on '/' and at each level pick the first direct child whose name matches. The walk stays at null once a part is missing, and with no slash the root itself is returned. This keeps the existing signature and null handling. The console program needs the same fix in its own Find. There I will also support NAME#N for sibling indices, but the harness does not need that here.

CloseStartPopups closes only the pop-ups that are already there. The chat tests now need the start pop-ups cleared as they arrive, so I add a loop of eight single-second passes. Each pass closes pop-ups, then runs one second. A test should check that a missing path gives null without adding children, and that the nested lookups used by the union and chat tests resolve.